The lab result report stores its date-range dialog in a variable named `rdr`, and the staff reports use a one-letter `s` for the chosen staff item. These names are cryptic, which makes the report code harder to read and maintain. Descriptive names are wanted, with no change in behaviour.

In the lab result report, the code creates a DateRangeFilter titled "Lab Result Filter" and calls it `rdr`. It puts the last chosen from and to dates back into the dialog and shows it. If DialogResult.Value is true, it reads both dates back and loads Report.GetTestResults ordered by Date. The name `rdr` tells a reader nothing. The staff log and attendance reports have the same problem with `s` for the selected ListItem. I am renaming them to `filter` and `staffItem`.

This is a rename only. Every use of the variable has to change, including the txtFrom/txtTo reads after the dialog closes, so that nothing still refers to the old name. The existing behaviour stays exactly as it is. DialogResult.Value still throws when DialogResult is null, and a cleared date still throws on SelectedDate.Value. The surrounding handler is expected to turn these into an alert. No new test is needed. A build that compiles and a quick manual run of each report should confirm the same results.